The iFood catalog sync leaves out extras the register stores as "Com", the kind the iFood import gives extras. The sales report with "Incluir adicionais" ticked does not list a sale's charged add-on lines. Both should include these extras so the iFood menu and the report match what was registered and sold.

In TIPO_ADICIONAL the stored kinds are COM_SEM = 0, COM = 1 and SEM = 2. The names Obrigatório, Desconto and Incremento, which callers also use, carry values 1003, 1000 and 1001 instead. No stored extra or sale line has those values. The iFood sync probably filters on Obrigatório, and the add-ons report probably filters on Desconto and Incremento, so both end up matching nothing. Changing every caller to use COM and COM_SEM would also fix it. But aliasing the names keeps the callers as they are and follows how Normal is already aliased to COM_SEM. So Obrigatório and Incremento become COM, and Desconto becomes COM_SEM. Each gets the matching Description so that toStringDescription still reads "Com" or "Com/Sem".

SEM must stay out of the report, because removed extras should not count as sales. Duplicate enum values make ToString and Enum.GetName ambiguous, so I still need to check whether anything parses or displays these kinds by name. The tests should pin two things. First, listAdicionaisForIfood includes an extra saved as COM. Second, RelVendasBLL returns the line alone when IncluirAdicionais is false, and the line plus its COM add-on when it is true.